The gem-making screen no longer builds against the current item helpers. Everywhere it shows a gem's name in its grade colour, it calls the stone-colouring helper as if it hung off the name string. That happens in four places: the "背包剩余" remaining-count line, the batch-craft preview name, the tip name for the selected item, and the "批量合成成功" success message. The screen should compile again and show the same grade-coloured gem names as before. Until it does, the screen cannot ship, and the names would lose their grade colours.

HKGemMake builds its rich-text labels by calling ColoringWidthGradeFontColor_Stone_str on `itemModel.name_i18n`, passing a byte grade. It does this in four places. The remaining-count line uses `gemData.grade`. The preview name `name2` uses the model's grade cast to byte. `name1` in the tip path uses `_itemData.grade`. The batch success message sent through HKMsgTipsTools uses `previewGemItem.data.grade`. Every one of them relies on the helper being callable as an extension on the string. In the current code the helper has to be reached through HKItemDefine as a static call that takes the name as its first argument. That fits the wider sweep going on now: other screens are also being moved onto HKItemDefine, for example using `HKItemDefine.ItemKind.Equip` in place of the old bag-type enums.

The smallest correct fix is to call `HKItemDefine.ColoringWidthGradeFontColor_Stone_str(name, grade)` at each site and keep the same arguments and the same byte casts. I'd rather not add a local extension shim just to keep the old call form. That would hide where the helper lives and would drift from how the rest of the project calls it. Each grade source stays the same as before. The preview label reads the model's grade, while the success message reads the data's grade, and I'm leaving that split as it is rather than changing behaviour in a compile fix.

Nothing else in this file needs to change. The null checks around `itemModel` and the surrounding format strings stay the same. Other screens that call the stone-colouring helper the old way probably need the same treatment, and I'll search the project for them. A test should check that, for a known gem name and grade, the remaining-count label, the preview text and the success message each contain the name wrapped in the same grade colour tags the helper produces. It should also confirm the counts are still formatted into the right slots.